The interop wrapper classes are unreadable at nearly every native call site, and Stash is one of them. Each time the wrapper hands itself or an argument to the IL2CPP bridge, the code spells out a double cast through object to the fully qualified Il2CppInterop base type. That turns simple field accessors and method thunks into very long lines. Reviewing and maintaining these wrappers is hard as a result. They should pass their instances directly, so the code reads plainly. Every field read and write and every native invoke must behave exactly as it does now.

Every property in Stash computes a native field address. It does this by calling IL2CPP.Il2CppObjectBaseToPtrNotNull on this and adding il2cpp_field_get_offset for the relevant NativeFieldInfoPtr. That covers DeleteAfterEmpty, TurnOffEntityAfterEmpty, Empty, UnLootable, RangeLooting, ItemsInStash and originalTag. The accessor then reads or writes through the pointer. Reference fields go through il2cpp_gc_wbarrier_set_field. Methods such as Awake, Start, OpenStash, CheckItem, GetItems, UpdateStash and UpdateStashState call Il2CppObjectBaseToPtrNotNull(this) once as a guard. They then call it again as the instance argument to il2cpp_runtime_invoke. In every one of these places, this is written as a cast to object followed by a cast to Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase. Arguments such as Item i, Entity connectedEntity and the List value in the ItemsInStash setter get the same cast before Il2CppObjectBaseToPtr.

The casts carry no meaning. Stash derives from MonoBehaviour, which is probably an Il2CppObjectBase subclass in this interop layer. Item, Entity and the Il2CppSystem List are probably the same. An implicit reference conversion to the parameter type therefore already exists. Casting to object first and then down again only forces a runtime type check that cannot fail, and it buries the actual logic. I want to drop the casts and pass this, i, connectedEntity and value directly.

One alternative is a small helper on the class or a shared extension that returns the native pointer. That would shorten things further. But it adds a name every wrapper would need to learn, and it hides which bridge call is used, NotNull or not. The two matter differently. The guard call and the instance pointer must throw on a collected or empty wrapper. Arguments go through the plain Il2CppObjectBaseToPtr, where null becomes a zero pointer. Keeping the direct IL2CPP calls preserves that distinction at each site. I also leave the pointer arithmetic and the (byte*)(void*) casts alone. Those are real and not my concern here.

On edge cases, I need to confirm overload resolution. If IL2CPP had overloads of Il2CppObjectBaseToPtr taking object or some other type, removing the casts could change which overload is picked. As far as I can tell each takes a single Il2CppObjectBase parameter, but I should check before relying on it. Null arguments behave the same either way. A null reference converts implicitly just as it cast explicitly, and the ItemsInStash setter still passes a zero pointer to the write barrier for a null list. The string conversions are not affected. They use ManagedStringToIl2Cpp and Il2CppStringToManaged without casts.

The same pattern appears in the other wrappers, such as ShowOnVar, Thaumaturgy and OneTimeEntity. Some of those use the shorter (Il2CppObjectBase) this form rather than the double cast, but the fix is the same. I'll do them together so the codebase stays consistent. Since everything else is unchanged, a project-wide search for the cast text is the way to make sure none are left behind. After that, the build must still compile cleanly.

For verification, the behavior should be identical. A test on a live Stash should set and read each bool field and confirm the values round-trip. It should also assign and clear ItemsInStash, set and read originalTag, and invoke CheckItem and UpdateStashState with both a real and a null argument. The results and exceptions should match what happens today. Calling a method on a wrapper whose native object is gone should still throw from the NotNull guard before any invoke.